The UI framework code in the NordabexBtnGrp area carries using directives for WCF infrastructure, shared BAL and WCF client layers, secured communication and the exception manager. These directives are not needed. They couple the controls to backend assemblies. The controls should compile against only what they really use.

This file imports Nordabex.UMS.WCF.Infrastructure.Shared, NORDABEX.UMS.Shared.BAL, BALWcfClient, Shared.Interfaces, SecuredCommunication and Shared.ExceptionManager. It sits in NORDABEX.UMS.FWK.UI.NordabexBtnGrp next to label, textbox and panel controls, and it probably uses none of those types. The leftover imports keep the UI layer tied to service-side namespaces and project references. They also invite name clashes once the skin interfaces take on names like ILabelSkin or ISkinnable within the framework. I drop them and keep System.ComponentModel and NORDABEX.UMS.Shared.Models, which the control plausibly still needs.

The same cleanup applies to sibling files. There, removing an import can shadow or free a simple name. Process and Label, for example, need full qualification as System.Diagnostics.Process and System.Windows.Forms.Label. Interfaces such as ILabelText or ISkinnable should resolve to the framework's own namespace. Before removing each namespace I still need to search this file for any type it supplies. The real check is that the solution builds with no new ambiguity errors and that the controls behave the same at runtime.